After the scanner is unpaired, using the password-protected mode toggle crashes the app: no scanner record exists, yet the handler reads its mode. It should simply do nothing then. Separately, export failures are swallowed silently, so the user never learns why an export did not happen.

In the mode-change handler, once IsValidPasswordEntered() passes, I fetch the scanner with Data.Scanner.GetByScannerUid(ScannerManager.ScannerUid) and immediately read scanner.Mode. After Unpair no scanner is stored, so the lookup probably returns null and the dereference throws. I could fall back to a default mode, but with no scanner there is nothing to change or save. So I return early, as SetScannerMode does, and keep the toggle logic unchanged for a paired scanner. A test should pin down that the handler returns without throwing after an unpair and still toggles correctly when a scanner exists.

In the export routine, the catch only stores ex.Message in exportMsg. The finally block resets the export flag and re-enables the button, but whether exportMsg is ever shown still needs a look. I show the message in a MessageBox inside the catch so the user sees why the export failed. The finally cleanup stays as it is.